The ball-kind menu code in KindMenuAI names its BallUITextureAI loop variables inconsistently: "stripe" in the player 2 colour lookup, and "text" in the loops that disable textures and swap solid/stripe textures. "text" suggests a UI text element and "stripe" suggests a ball kind, so the loops are easy to misread. The loop variables should be named consistently and plainly for what they are, with no change in behaviour.

In KindMenuAI, when ui.player is 2, the code walks the BallUITextureAI children, takes ballColor from the one marked scored, and logs it. Then it disables every BallUITextureAI found by FindObjectsOfType. Finally it swaps textures: solid-kind entries get SetStripeTexture and stripe-kind entries get SetSolidTexture. Each element is a BallUITextureAI, but the variable is called "stripe" in the first loop and "text" in the other two. "stripe" collides with BallKind.stripe in the comparison in the last loop, and "text" reads like a Text component. I'll rename all three to "texture". The name matches the type and the methods, DisableTexture, SetStripeTexture and SetSolidTexture.

KindMenu has the same loops over BallUITexture, so I'll rename them the same way to keep the two scripts parallel. This is a pure rename: every use within each loop body changes, and conditions, calls and logging stay the same. KindMenu's player 2 loop has a break after the first scored match and KindMenuAI's does not. I'll leave that difference alone here. No new test is needed, but the menu should behave as before after compiling.